The graph-viewer interfaces and the classes that implement them expose their graph, and accept it for attaching, through the opaque concrete type DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA. Callers should be able to hand any XY graph that meets the graph contract to these viewers, so they are not tied to one graph implementation and are easier to substitute or test.

Today the interface in this file, which extends JHIKJFCCALHDPFPPBCKNDGJNGGLLBIOGKHLP, redeclares Graph with `new` and declares AttachToGraph, both typed as DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA. The related viewer interfaces (IResponseGraphViewer, the log-viewer collection interface and the others) also declare Graph and AttachToGraph typed as DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA, though without `new`. Implementations also store the graph field as that type, and they reach GraphLines through EBOABKDAPBEDLNLKIOPFOOBBFHKBHCCHIHFJ and lines through KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. I want every one of these to use IXYGraph, IGraphLineCollection and IGraphLine instead.

The `new` Graph here has to match the base interface's type, or the shadowing gets confusing. So I change the base interfaces and this one together, and I keep the `new` modifier. Every implementer has to follow in the same step: field types, property types, AttachToGraph parameters, and helpers such as RebuildGraph, AddLogGraphLines and ChangeLineInformationComponents. Some implementers live in other files, and they still need a look. A compile of the whole solution is the main check. A test should attach a graph through IXYGraph, check that the Graph getter returns that same instance, and check that lines are still added.